The notification plugin leaks resources. After it opens and signals a named Win32 event, it never releases the handle, and the XML stream it loads into an XmlDocument is never disposed. In a long-running host these leaks pile up, so both should be released once they are used.

In the notification plugin, when hEvent is non-zero the code calls SetEvent and then drops the handle. Each signal therefore leaves one kernel handle open for the whole life of the process. Because SetEvent only signals the event, I can close our handle right after it. Closing our handle does not destroy a named event that another process still holds open. To do that I need a CloseHandle import from kernel32.dll next to the existing SetEvent import. I close only inside the non-zero branch, so a failed open never passes a zero handle.

The XML loader calls xmlDoc.Load(xmlStream) but never disposes xmlStream. I wrap that load in a using block on the stream. This keeps the existing catch, and the stream is disposed even when Load throws. I should check that no caller reuses the stream after this method, because the method now owns disposing it.